Stored procedures generated for tables with max-length columns, such as nvarchar(max), are wrong. The parameter is declared with the huge ColumnSize number that the schema reports instead of "max", so the script doesn't match the column definition. Generated procedures should declare these parameters as NVarChar(max) (and likewise for other max types), and the test suite should cover the case.

The type-string formatter in the core library appends the size in parentheses whenever IncludeSizeForType is true. It always prints Size as a number. For a max-length column the schema reports Int32.MaxValue as ColumnSize, so the generated procedure declares something like NVarChar followed by that number rather than NVarChar(max). I'll special-case Size == Int32.MaxValue and print "max", leaving every other size as it is. I considered treating any very large size as max. Matching the exact sentinel is narrower and won't change how genuinely sized columns are rendered. The same path probably serves varbinary(max) and varchar(max), since it only depends on the size value, but that still needs a look.

For tests, the shared fixture's Orders table gets a new nvarchar(max) column, Remark. That raises the column count in the schema test from 7 to 8. The earlier column indices, including Stamp at position 6, stay the same because Remark goes at the end. The UpdateOnIdentity test then includes Remark. It should pin the exact procedure text, with the parameter declared as NVarChar(max) and the SET clause assigning Remark. It should also check that the command now has 4 parameters. Any other tests that count Orders columns may need adjusting too.